The click command takes an x and y, but it treats them as raw screen pixels. Anyone scripting clicks thinks in world positions, such as where a unit or tile sits, so clicks land in the wrong place unless the camera happens to align with the screen. The command should accept world coordinates and click the point under them.

Today the click case splits its argument into two numbers, calls Leave, clears Engine.pointerOver, and then puts the numbers straight into Engine.mousePosition as a pixel position before calling Press(0). That only works when a script author already knows pixel coordinates, and those depend on the window size and on where the camera is. I want a world point converted through the main camera. The camera is orthographic, so a plain formula is enough. One world unit spans Screen.height divided by twice orthographicSize pixels. I take the offset from the camera's position and add it to the screen centre. Camera.WorldToScreenPoint would be the other obvious route, but the formula states exactly the mapping I mean.

Some edge cases go unhandled. The conversion assumes the camera is orthographic and unrotated, and that Camera.main exists, so a missing tagged camera will throw. Any scripts or docs that pass pixel values to click probably need updating. A test should check that the camera's own position maps to the screen centre, and that a point orthographicSize above the camera lands at the top edge.